When the web client's download encoding is given as a code page number, such as "28591", instead of a name, it is not honoured. Encoding conversion has the same gap. Both should accept a number or a name, the same way encoding lookup already does everywhere else.

Right now clsWebClient sets its encoding by calling Text.Encoding.GetEncoding with the raw string. Given "28591", that is a lookup by name, not a code page number, and it probably throws. The comment there says an unknown name throws, the old encoding stays and the call returns False. So a numeric code page quietly does nothing. clsEncoding.ChangeEncoding calls Encoding.GetEncoding directly too. Its own doc comment admits that, unlike GetEncodingFromEncodingNoOrName, it does not map the empty name to Encoding.Default. We already have GetEncodingFromEncodingNoOrName, which handles numbers like "65001", names, and "ANSI". Routing both call sites through it is better than adding number parsing at each site. Lookup then stays in one place, and the doc comment on conEncodingName_Default_ANSI needs rewording.

For tests, the proxy download test should fetch the same UTF-8 file with "28591" and expect the Latin-1 reading of the UTF-8 bytes, "Ã¼ber den Proxy". For ChangeEncoding, converting "€ Grüße" from 1252 to 28591 should give "? Grüße", since Latin-1 has no euro sign. A message box is probably shown along that path, so the test has to close it automatically.